Insurance contract amounts drift every time a record is opened and saved again. When a contract is loaded, all monetary fields are divided by the factor of its currency. When it is saved, with either a new insert or an update, the values go back to the database unchanged. So a contract in a currency whose factor is not 1 loses value with each save: with a factor of 2, a stored 100 comes back as 50. Saving a record that was read without editing it should leave the stored amounts exactly as they were.

The read path sets each monetary property from the database value divided by Helper.WaehrungsFaktor(Waehrung). That covers BETRAG, JA_BEITRAG and, probably, the other double fields in the same way. The comment there already admits the problem. Both write paths, the insert and the update that adds @NR last for positional binding, pass those properties to FIMANDatenbank.Parameter as they are. The in-memory value is in display units and the column is in stored units, but nothing converts back on the way out. A read followed by a save therefore divides once with no matching multiply, and the stored value shrinks by the factor on every cycle.

The fix I want makes the writes the inverse of the read. Every double parameter that the reader divides gets multiplied by the same factor before binding. I can see that the reader divides BETRAG and JA_BEITRAG. I will apply the multiply to every DbType.Double amount in both statements: BETRAG, JA_BEITRAG, ZAHL, GesamtVertragssummeEnde, MonatlicheVertragssummeEnde and SCHUTZ_SUMME1 through SCHUTZ_SUMME5. Before settling on that list, I still need to check the rest of the reader and confirm that each of these fields really is divided there. Multiplying a field the reader does not divide would add a new drift in the opposite direction.

One other option would be to stop dividing on read and convert only in the UI. That would change what every caller of these properties sees, and it would move the conversion into code I have not audited. Converting inside the persistence methods keeps the properties in the units callers already expect, and it keeps the read/write pair symmetric in a single place.

Edge cases. The factor comes from Waehrung, and I use the record's current Waehrung property at write time. If a user changes the currency between read and save, the amount gets scaled by the new factor. That seems right, because the property holds display units in whatever currency is now chosen. Floating-point division followed by multiplication may not give back the exact original double. The reading comment can only promise the rounded example. A factor of zero would already break reads, so writes do not make that worse. I also assume WaehrungsFaktor deals with an empty or unknown currency string in the same way on both paths, since the same call is used. Integer and date parameters and the strings stay exactly as they are. So does the parameter order, which matters for positional providers in the update.

Beyond the two statements, the comment above the read assignments has to change. It now describes the broken behaviour. It should say that Add and Change multiply the amounts again, so that a stored 100 with factor 2 reads as 50 and is written back as 100. Any other code that writes these columns directly, such as imports or bulk updates, still needs a look to see whether it expects stored units or display units.

A test should insert a contract with a currency whose factor is not 1, read it, save it without edits through Change, and read the raw column again. BETRAG, JA_BEITRAG, ZAHL, both Vertragssumme fields and all five SCHUTZ_SUMME fields should match their first stored values within a small tolerance. A second test should repeat the read/save cycle several times to show there is no cumulative drift, and a third should confirm that a factor-1 currency behaves exactly as before.